When an event script command names an object id that is not on the current map, the event stops. It never moves on to the next row, the rest of the script never runs, and the player can be left stuck inside the event. Some of the move commands fail even earlier, because they look up the missing object just to work out a relative target position. Commands aimed at an absent object should simply do nothing and let the script carry on, the same way they do when the object exists. Scripts are then safe to reuse across maps where some characters are missing.

The event handlers in EventManager share one pattern. If valBox[0] is 1000, the command acts on the player's mapObject. Otherwise it looks the id up in MapManager's objDic. Several handlers already guard that lookup with ContainsKey, but the guard just returns. The move-with-animation handler does the same, and so do displacement, rotation, balloon and motion. In every one of them the normal path ends by calling AdditionalRunEventNode, or by passing a callback that eventually advances. An early bare return skips that, so the event node chain stalls and the script hangs on that row.

The move handler has a second problem. Before its guard is reached, it computes the target position. In the relative case with an id other than 1000, it indexes objDic directly to call RelativePoint. That throws for a missing id before the existing check is ever reached. I will give pos a default value and compute the relative point only when objDic contains the id. The value is never used when the object is absent, because the later guard leaves first.

For the fix, the missing-object branch should advance the script and then return. I considered sending absent ids down some shared no-op path, or adding one lookup helper. But each handler ends differently, so the least risky change is to make each existing guard do what the successful path would have done about advancing. For displacement, rotation, balloon and motion that is an unconditional AdditionalRunEventNode, which mirrors the call that follows the if/else in those handlers.

The move handler needs care. Its advancement depends on SPmode. The success path hands callbackMethod to MoveOnEvent, and in some modes the script probably does not wait for that callback. Judging by the existing mode checks, modes 1 and 3 probably advance the script elsewhere in the handler, outside the guard. If I called AdditionalRunEventNode unconditionally there, those modes would skip a row. So I advance only when SPmode is neither 1 nor 3, and I still need to check the code between pos and the guard to confirm where modes 1 and 3 advance. This is the main edge case. The other is an id of exactly 1000, which still goes to the player and is untouched by this change.

Other handlers that address objects by id probably follow the same bare-return pattern. I should grep for ContainsKey followed by return across EventManager and give each one the same treatment. Related fixes are going in elsewhere at the same time: MapManager's ExecuteLayerEvent now divides tile ids above 10000 before the objDic lookup, the SoundManager volume reset and the TalkManager backlog. They are independent of this change.

A test should build an event whose rows target an id that is not on the map, using each object-addressing command type. These are move in the waiting and non-waiting modes, displacement, rotation, balloon and motion. The test should then assert that the script reaches a later row, for example a map change or a message shown at the end. It should also confirm that no row runs twice in the non-waiting move modes, since a double advance there would silently skip a command. Running the same rows against an id that does exist should still behave as before.